The piggy upgrade-done screen subscribes to the open-shop event when it wakes and never unsubscribes. After the screen is destroyed, the handler stays registered and can later fire against a dead object. The subscription should end cleanly when the screen goes away.

Right now `PiggyUpgradeDoneController.Awake` passes an anonymous lambda to `EventDispatcherExtension.RegisterListener` for `EventID.OPEN_SHOP`. The lambda detaches `MoveDetail` from `backObj.delegateOnThisPopUpHide`. There is no matching removal. Elsewhere in the piggy screens, removal is attempted by passing a freshly written lambda. That probably never matches the registered delegate, because each lambda expression yields a new delegate instance. So I can't just add an `OnDestroy` that writes the lambda out again.

I'll keep the registered handler in an `Action<object>` field and hand that same reference to `RemoveListener` in a new `OnDestroy`. I'm applying the same approach in `PiggyUpgradeView`, `PiggyDetailController` and `PiggyNotifyMainMenu`. That needs `using System`.

`Awake` always runs before `OnDestroy` on an activated object, so the field should be set by the time it's used. What still needs a look is how `RemoveListener` handles a null delegate, in case the component is destroyed without ever waking. A test should destroy the screen, raise `OPEN_SHOP`, and confirm the handler does not run.